The history slider's date range fields break when someone types just a year, such as "1990". It is not read as a date, so the slider bounds never update and an exception is thrown. Also, when the slider animates to the current year, every frame of that animation fires the slider's value-changed handler. The wanted outcome is that bare years are accepted and the animation moves the handle silently.

Right now UpdateFromDate and UpdateToDate pass the input text to DateFromString and take .Year from the result. As the existing comment says, parsing throws FormatException on anything that isn't a date, and a bare year isn't one. I want a small helper that first tries int.TryParse with NumberStyles.Integer and InvariantCulture, so the result doesn't depend on the user's locale. It only falls back to DateFromString when that fails. Full dates keep working as before, and genuinely invalid text still throws, same as now. Both min and max should go through the helper so the two fields behave alike. A test should check that "1990" sets minValue to 1990, that a full date still yields its year, and that garbage still raises FormatException.

MoveSliderButtonToCurrentYear uses TimeSlider.DOValue over 2 seconds, and each tween step sets value, which invokes onValueChanged and so probably OnSliderValueChanged. I'll build the tween with DOTween.To, using a setter that calls SetValueWithoutNotify. I'll SetTarget(TimeSlider) so any kill-by-target on the slider still finds this tween. A test should verify the handler isn't invoked during the tween while the handle still ends at CurrentYear.